The protocol codec in the Network namespace is hard to read because of cryptic local names and leftover clutter. It declares a static dictionary, `du`, that nothing in the class uses. The read paths, the field-layout loader and `Encode` use short names such as `tt`, `ff`, `f`, `ss` and `_size`, which tell a reader nothing about what they hold. I want the dead field gone and these locals given names that say what they are. The codec's behaviour must not change, so that wire encoding and decoding stay exactly as they are.

The class keeps a private static `Dictionary<string, int> du` whose own doc comment says no code in the class uses it. In the two read routines, the `Kind.Struct` case creates an `SLua.LuaTable` named `tt`, stores it under the field name and then calls `ReadFields` into it. The routine that builds a `List<Field>` from a Lua table casts each entry to `ff` and fills a `Field f` with a name, a position and a decoded type. It then sorts the list, a step the Android ordering comment explains. `Encode` splits the key into `ss`, reads major and minor bytes from it, and sizes its buffer as `_size + size`, where `_size` is the two header bytes.

There is no bug to fix here. The problem is only readability. Names like `tt` and `ff` make a reader trace each use to learn what the variable holds. `_size` looks like a member field even though it is a local const. `du` is dead weight that makes people wonder whether something depends on it. So I will delete `du`, along with its doc comment, and rename the locals. The struct table becomes `structTable`, the layout entry `fieldTable`, the built field `field`, the split key `parts`, and the header constant `headerSize`.

The `Kind.Struct` case is the same in both read routines, so merging them into one helper is tempting. I am holding back on that. Folding them together changes control flow and is a refactor in its own right, and this pass should stay purely cosmetic so it is easy to review. Pulling the header size up to a class-level constant is not worth it either, since `Encode` is its only user in this file.

Because each case in a switch shares scope, I need to check that the new name `structTable` does not clash with another local in those switches. The same goes for `field` against the `fields` list in the loader. `du` is private, but before deleting it I should still search the class, including any reflection-by-name, to confirm nothing touches it. The loop variable `de` stays as it is. The related utility that counts loaded objects by type gets the same treatment in its own file, renaming `lst`, `ls` and `kp`, and needs nothing from this one.

No behaviour should move. A round-trip test is the right guard. It should encode a message that has struct and map fields, decode it, and compare the result. It should also check that the `Encode` buffer is still exactly two header bytes plus the computed field size, with major and minor parsed from the dotted key. A build alone catches any scope clash introduced by the renames.